A new web item created and saved in the web item editor never reaches the Api2Cart sites. Only items that already have a product on a site get updated. Saving a new item should create its product on each site it is enabled on and record the new product id against that site.

Today UpdateProduct walks the sites the item is enabled on and asks site.FindProduct for the product. When the item is new there is none, so the loop just moves on. A freshly saved item from xWebItemEdit therefore never shows up on any store. The natural fix sits in that spot. When FindProduct comes back null, I call a new AddProduct that runs product.add and takes the id from the "product_id:" reply. It writes that id into the item's Api2CartProdIds entry, either by creating one or by filling in the existing entry. Then it runs FindProduct again so the normal update and quantity push happen as before. If the reply carries no id, AddProduct returns null and the site is skipped, same as now.

The ids only last if the item is saved after UpdateProduct runs. So in SetSiteFlags I move SaveAllChanges_General to after the update loop. The editor's save path probably needs the same check. I also reload the site list after the web API setup closes, so sites added there are included. My test will build an item in the editor with a name and SKU, then save it. It will then look the SKU up as a model on the North site and check the name. Finally it will check that the api2cartprodids column holds the enabled North entry with the returned product id.